The insurance-group column on the KOP table is named after DRAMERO, but it means the ZUS insurance group. The misleading name runs through every browse and import form that uses the column. It should be named for ZUS everywhere so the code says what the data is.

This browse form, in namespace ZENRIVAN.Browsy_DOD_PS_PR, registers the column by calling tableKOP.RegisterGrupa_ubezp_w_DRAMERO(reflect). It also declares a public WideLabel, LabelGrupa_ubezp_w_DRAMERO, as its header label. The table class is renaming this column's members to the ZUS form, so any caller still using the DRAMERO name stops compiling. I could leave a DRAMERO-named alias on the table so old callers keep working. I'd rather not, because that keeps the misleading name alive next to the correct one. The rename itself is mechanical, since the column order and its neighbours stay exactly as they are.

Every consumer has to move together. That means the designer part of this form, where the label is created, laid out and added to Controls, and the code-behind event subscriptions, Read calls and default assignments. It also covers the same pattern in iBrows_170_226 and iImport_170_226. The label's designer Name and Text strings still say DRAMERO and still need a look. At minimum, the build should succeed. The column should still register, read and reset, and its label should still appear in the same position.